When the level tool describes what a pose strip's frames span, it calls a still, breathing animal "one breath, asleep" even when it is standing or flinching from a blow. Only a body that is actually lying down should be described as asleep. The others should get their own standing or hurt wording, so the description matches the picture.

The round text is picked through a chain of tests. First comes a stride when not lifted, then a wingbeat, then any lift ("a moment in the air"). After that it checks `point.Has(BodyMove.Breathe)` for "one breath, asleep", and only then looks at `situation` for "hurt" or "stand". Breathing is probably among the moves of almost every still state, not just sleep. So the hurt and standing branches are probably hardly ever reached, and a standing or flinching animal gets described as asleep.

The fix is to key the asleep wording on `BodyMove.Lie`, the move that marks a lying body. I prefer that to testing `situation == "sleep"`. The other branches already ask the point what moves it has, and a variant state that lies down should still read as asleep. One edge case remains: a point that lies will still say asleep, even if it is hurt, because this test comes first. A test should check that a standing breathing pose gives "one breath, standing", a hurt one gives the flinch wording, and a lying one still gives "one breath, asleep".